When a card's z-rotation is 180 degrees or more, it snaps straight to zero on the first frame instead of turning smoothly back to upright. The upper half should rotate the rest of the way round to 360, which is zero, as smoothly as values below 180 wind down.

Right now, when cardzrot is nonzero and at least 180, the code adds 120 degrees per second scaled by Time.deltaTime. Then it checks whether cardzrot is greater than 0.0f and resets it to zero if so. Any value of 180 or more is already positive, so that check is always true. The card jumps to zero on the first frame, and the existing comment even admits this. The clamp looks copied from the wind-down branch, where the value falls toward zero and the test makes sense. In the raising branch the natural end point is 360, because that is the same orientation as zero.

So I change the check to cardzrot >= 360.0f, keep the reset to zero, and update the comment. I prefer this to mapping the angle into a negative range, because it keeps both branches simple and symmetric. A large frame step can overshoot 360; the reset handles that. A test should start cardzrot at a value such as 270 and check that it rises over several frames rather than snapping, then settles at exactly zero once it reaches 360.